The sent-mail reading page shows any message to any signed-in user who puts its sid in the query string, even when they did not send it. A visitor who is not signed in still gets the rest of the page processed after the login alert. A recipient list that is empty also crashes the page. Only the sender should see the message, and logged-out visitors should get nothing but the login prompt.

Today `Page_Load` writes the login alert script and then does `return`. That ends only the handler. The rest of the page lifecycle still runs and renders. I'll use `Response.End()` so nothing follows the script, the same change I'm making on the other UserWork pages. Past that check, the code loads the mail by `sid` and never compares its sender with `Session["username"]`. Once `sendname` is read from the record, I'll compare it, lowercased, with `name`. If it is null or differs, I'll send the user to `../Info/remind.aspx?action=1` through `Response.Redirect`, which ends the response by default.

`Meetname.Remove(Meetname.Length - 1)` throws when `Meetname` is empty. It also assumes the last character is a `;`. `TrimEnd(';')` handles both cases. I'm making the same fix in SendPost.

A test should show that a non-sender, or a record with no sender, is redirected. It should show that a logged-out request outputs only the alert. It should show that an empty recipient list no longer throws.